The ISO currency part of the `WebserviceMethods` SOAP client does not compile. The completion callbacks for NewIsoCurrencyInfo, AddIsoCurrency, DeleteIsoCurrency, GetSingleIsoCurrency, GetIsoCurrencies and UpdateIsoCurrency refer to event members by names that do not match the events the class declares. Because of this, the async versions of these calls cannot be built or used, and the rest of the API examples that share this partial class cannot be built either.

Each callback should raise its operation's declared completion event when a handler is attached, passing the result, error, cancellation flag and user state unchanged. When no handler is attached, nothing should happen.

Each ISO currency operation has a private callback, for example `OnNewIsoCurrencyInfoOperationCompleted`. It checks whether a completion member is non-null, casts its argument to `InvokeCompletedEventArgs`, and then invokes it with a freshly built `...CompletedEventArgs` that carries `Results`, `Error`, `Cancelled` and `UserState`. The callbacks look up members called `NewIsoCurrencyInfoCompleted`, `AddIsoCurrencyCompleted`, and so on. That is where the build fails: these names do not line up with the event fields the class exposes for these operations.

The other partial files of the same class show the convention the events here follow. `UpdateCashDeclaration`, `UpdateWarranty` and `GetReservationSuggestion` all raise a member named with an `Event` suffix, such as `UpdateCashDeclarationCompletedEvent`. The ISO currency events are probably declared the same way, as `NewIsoCurrencyInfoCompletedEvent` and so on. I still need to confirm each declaration before relying on it. The fix is to point both the null check and the invocation in all six callbacks at the `...CompletedEvent` names. The two references inside a callback have to change together. If only one were renamed, the method would either still fail to compile or test one member and invoke another.

The other option is to rename the event declarations back to `...Completed` and leave the callbacks as they are. I am not doing that. Any code in the project that already subscribes under the current names would break, and the sibling files have already settled on the suffixed form. This is not a blanket rule, though. In another partial file the `VerifySize` callback moves the opposite way, from `VerifySizeOperationCompleted` to `VerifySizeCompleted`. So each callback has to match its own operation's declaration, and I should check every one rather than apply a mechanical rename.

The behaviour otherwise stays the same. The guard remains a simple non-null test followed by a direct invocation, and the event-args constructors receive the same four values in the same order. The XML doc comments above each callback still say, for example, "Raises NewIsoCurrencyInfoCompleted". That text no longer matches the member name, but it does not affect the build, and I am leaving the comments as they are for now.

For the build to go through as a whole, the sibling partial files need attention as well. Several of them repeat class-level attributes such as `WebServiceBindingAttribute` and `GeneratedCodeAttribute`, and those should appear on only one declaration of the partial class. Some files also need `using` aliases so that types like `BarcodeType` or `SaleClassesFilter` resolve to the `svcElvotec_2` namespace. One file contains a duplicate `OnAddContainerOperationCompleted` that has to go. After all of this, I should build the project and look for any remaining callback whose event name does not match its declaration.

A test should subscribe a handler to one ISO currency completion event, for example the one for GetIsoCurrencies. It should then trigger the callback with an `InvokeCompletedEventArgs` carrying known results, an error, a cancellation flag and a user state. The test should assert that the handler runs exactly once and that the typed event args expose those same values, with the sender being the client. A second test should call the callback with no handler attached and assert that it returns without throwing. Repeating this for each of the six operations makes sure none of them still references a stale name.